When the player closes, the choice between the DirectX and DirectX (nonstop) back-video renderers is saved the wrong way round. On the next start, a user who picked one of them gets the other. The saved settings should reopen with exactly the renderer that was chosen.

In the block of MainForm that copies menu check states into the settings object, most entries map a menu item to the setting of the same name, for example BVNormalToolStripMenuItem and OpenGLToolStripMenuItem. The two DirectX lines are crossed. The DirectXToolStripMenuItem setting takes DirectXnToolStripMenuItem.Checked, and the DirectXnToolStripMenuItem setting takes DirectXToolStripMenuItem.Checked. Every save therefore swaps the two. The code that reads the settings back on start probably maps them by matching names, so a choice of one reopens as the other. I want to fix the save side so each setting is paired with its own item, the same as every other line in the block. I will not add a compensating swap on the load side, because that would keep the stored values wrong for anything else that reads them.

The load side still needs a look to confirm it pairs the names straight. If it does not, the two swaps may cancel out today, and fixing only the save side would break that. A test should run the window in its own process, pick DirectXn, close it through the Exit menu so that FormClosed saves, then start a fresh process. It should check that DirectXn is checked and DirectX and OpenGL are not. Mute, volume and bounds should also survive the round trip.